The main screen has no way to call the player back when the partner's training is full: its function button cannot flicker. The main screen also does not record which function the player chose last, whether from a function button or from a battle mode. Partner and battle flows need both, and tests need to check them.

Today UIMain holds the role label and a Refresh method. It has no state for a flickering function button and no handler that function buttons can share. Other code is being added, probably the partner controller reacting to full training and the battle-enter screen picking a mode. That code needs somewhere to signal "call the player back" and somewhere to record what was picked. The simplest fit is a public boolean that a FuncFlicker method sets, so it stays true from then on. Nothing in this change clears it, so I document that. I also add a public PressedFunc field and an OnFuncPress handler. The handler has the same (obj, arg, isPress) shape as the other press handlers, such as CTrackItem's, casts arg to EFunction and logs the choice.

Unlike the track handler, OnFuncPress does not check isPress. Where it is wired up, and whether it should act only on release, still needs a look. Tests should pin down two things. First, that after the partner's training fills, the flicker flag reads true. Second, that pressing a function button or choosing a mode leaves PressedFunc equal to the chosen EFunction.